A softphone call that is answered very quickly sometimes shows a call time that never moves from zero on the call screen, even though the call is connected and audible. This looks broken and gives wrong durations. The time should run whenever a call is connected, however fast the far side answered. A time already running must not restart when a call comes back from hold or repair. A consultation started from the call screen, by typing a number in the search, should put the current call on hold and connect the new one while the call screen stays up.

In the call engine, CheckState only sets IsStarted when the previous state is Accepting or Dialing and the new state is Connected. That assumes every outgoing call passes through Dialing. When the far side answers before the call has shown Dialing, the transition into Connected comes from some other state. The condition fails, IsStarted stays false, and the call screen's time label stays at zero for the whole call.

The smallest fix is to key the check on the new state alone: reaching Connected sets IsStarted. I prefer this to adding more allowed previous states, because I cannot be sure I would list every route into Connected. The existing comment promises that returning to Connected from OnHold or Repair keeps the original start time. Under the new rule those returns also set IsStarted to true. So I still need to check that IsStarted only records the start moment when it goes from false to true, and does nothing when it is already true. Otherwise a held call would restart its clock. I will rewrite the comment to describe the new rule and the quick-answer case.

For the test, I dial a number through the dialsoftphone script link. I wait until both the app and the server report the call as connected. Then I assert that some label on the call view matches a minutes:seconds pattern and is not all zeros, which pins that the clock runs. In the same flow I cover the consultation path: tap the inquiry label, type a number into the search bar, press search, and wait for the typed number's custom row. Tapping that row must leave the first call OnHold on the server and the new one Connected. Locally exactly one call should be Connected and the call view should still exist.